When the enemy dog first spawns, the distance marker reads its distance before the dog has measured it, so it briefly reacts to a zero distance. Losing can also throw an error when no alert sound is assigned. The marker should wait for a real distance, and losing should work without an alert clip.

In LateUpdate, Distancer only waits for EnemyDog.iADog to exist and for move to be set. After that it copies EnemyDog.iADog.dist into distance right away. The dog's dist is probably still 0 until the dog's own Update has run once, so on the first frame the marker treats a zero gap as a real reading. That can jump the marker or start the alert logic for nothing. I want to skip the frame while dist is still exactly 0, and I will put that check in the same early-return guard. An edge case is a real distance of exactly 0. With floats it is very unlikely, and skipping one frame costs nothing.

OffAlert sets playerLose and then fades audioAlert, reading its volume property and calling its Stop method when the fade ends. If audioAlert was never assigned, that call fails. I still set playerLose first and then return when there is no clip, so losing still counts. A test should cover both cases: the first frame after the dog spawns, and losing with no alert clip assigned.